The parameter of reportHintPerLevel is called `num`, which says nothing about what it holds. Readers have to lean on the comment to learn it is the number of hints used on a level. Give it a descriptive name, and keep the reported events exactly as they are.

Right now reportHintPerLevel(int num) does three things. It returns early when num is zero or when ShareClass.languageNow is not zero. It caps num at 7 and switches the label to "hintAndMore". Then it formats "Hint_PerLevel:{0}{1}:{2}Letter" with num, the label and levelWordlength, and passes the result to DesignEvent. Only the comment says that num is a hint count. I'm renaming it to hintCount so the meaning shows up at every use: the zero check, the cap and the format argument.

This is a rename and nothing else. The bounds, the language check, the strings and the event name all stay the same. Because C# binds arguments by position, callers don't need to change unless one of them passes it by name (num:). I still need to search for that. A test should confirm the output is unchanged: 0 sends nothing, 3 gives "3hint", and 9 gives "7hintAndMore".